The tree-node helpers and the link-click handlers in this form use a local named labelXPrivate for unrelated things: a child TreeNode in two loops, and an unused Process result in the two link handlers. The name says nothing about what it holds and suggests a label control that does not exist, which makes the code harder to read and review. Please give these locals clear names, or drop the ones that are never used, without changing behaviour.

SetChildNodesChecked and SetChildNodesUnchecked both loop over node.Nodes with a loop variable called labelXPrivate and set its Checked to the parent's node.Checked. The two bodies are the same. Despite its name, SetChildNodesUnchecked does not set children to false; it copies the parent's state, as the comment in the first method says. I'll rename the loop variable to childNode in both and keep the assignment exactly as it is. Merging the two methods or changing what the second one does would be a behaviour change and is out of scope. OpenSupportPage and OpenWebsite each store the return value of Process.Start in a var labelXPrivate that is never read. Removing the assignment and keeping the bare call does the same thing. The Process object was never disposed before either, so nothing changes there.

These are purely local renames and removals, so no other code needs updating and no signatures change. Behaviour to pin down in a quick check: after a parent's check state changes, every direct child of that node ends up with the same Checked value through either helper. Clicking each link label still starts a process with the string from StringLookup for IDs 13688 and 3891. Both should hold unchanged before and after.